Changing a character's clothes does nothing right now. The part list is walked, but no cloth part is ever loaded or attached to the character, and old parts are never destroyed when the outfit changes. Clothing should load from the game's built-in assets, combine onto the character, and be cleaned up on the next change.

In ClothCombine, the loop over clo is empty, so targetPartsRes stays empty after Clear. The skins loop that follows then has nothing to gather. The cleanup loop is empty too: it clears the list but never destroys the GameObjects it held. I'll load each part by clo[i].ToString() through SResources.Load with LoadType.Assets. That is the same loader UiManager uses, and for this type it goes straight to Resources.Load. I'll instantiate the result, parent it under target.transform so the later skin step can find it, and add it to targetPartsRes. A name with no matching asset returns null and is skipped, not thrown on.

For teardown, each tracked instance gets Destroy. I need using EvroVio for the loader. A test should check two things. First, a valid id produces a child under target that the skins loop picks up, and a missing id is ignored. Second, calling the cleanup path leaves no leftover part objects once the frame's destroys run.